The Get, List, Update and Delete operations for student history each open a database transaction around the data-access call, but that transaction is never handed to the call. Committing or rolling it back therefore does nothing for the actual work. It only costs an extra database handle per call and suggests a rollback guarantee that does not exist. These operations should stop creating that unused transaction. They should keep the same validation, results, total-count behaviour and exception reporting, and the comments should describe what really happens.

Today each of Get, List, Update and Delete follows the same shape. It builds an OperationResult, runs the conversion-only Validate, and if the result is valid it creates a Transaction over Instance.CreateDatabase(pConnInfo). It then calls the matching DataObjectsDo.StudentHistoryDo method without the transaction, and commits. In the catch block it rolls back if the transaction exists and stores the exception in OperationException. The Update method already carries a comment admitting that, as in Get, the transaction is not passed to the data-access call, so the update is not committed or rolled back through it.

So the transaction is dead weight. The data-access layer gets a connection description, not the transaction, and probably opens and manages its own connection. Our Commit closes out an empty unit of work. Our Rollback on failure undoes nothing the data-access call did, so a reader could easily believe Update or Delete are atomic at this level when they are not. Each call also makes an extra CreateDatabase call and holds a transaction for the length of the real work. I still need to check whether CreateDatabase or the Transaction constructor has side effects anything depends on, but I don't expect any.

One alternative the code invites is to make the transaction real by threading it into StudentHistoryDo. That would change the data-access signatures and how that layer handles connections, which is a much larger and riskier change. Every operation here is a single call anyway, so there is nothing to coordinate across calls. The honest fix in this class is to drop the Transaction local, its creation, the Commit and the Rollback, and let each method simply call the data-access layer inside the existing try/catch. I'll reword the comment in Get, which currently says validation happens "before it opens a transaction", so it says "before it calls the data-access layer". I'll also delete the Update comment that only existed to explain the unused transaction.

The edge cases stay where they were. If validation fails, no data-access call is made and the invalid OperationResult is returned. In List, pTotalCount is still assigned on every path: the data-access call sets it, TotalCount copies it, and the final assignment keeps zero on validation failure or exception. An exception from the data-access layer still lands in OperationException on whatever lcReturn holds at that point. If a Commit failure was ever the thing that surfaced an error, that path goes away. That failure came from the unrelated transaction, though, so losing it is correct. Delete keeps its note that an empty collection passes validation and reaches the data-access layer. That behaviour is unchanged and out of scope here.

Elsewhere, other methods in this class, such as any insert operation, may use the same pattern and should be checked so the class stays consistent. If nothing else in the file uses Transaction, its namespace import may become unused and can be removed. Callers see the same signatures, so nothing outside should need to change.

Tests should pin down that each of Get, List, Update and Delete returns the data-access layer's OperationResult unchanged when validation passes. They should also show that an invalid pValues short-circuits without reaching the data-access layer, and that an exception thrown by the data-access layer ends up in OperationException rather than propagating. For List, pTotalCount should equal the data-access value on success and be zero on validation failure or exception.